When several tomato landings are already queued, a new throw from the Kirby thrower should land in the earliest free gap, ahead of the queued landings. Today it can be pushed past later ones, which bunches landings together and makes catching harder than intended.

In KirbyThrower, the code that places a throw walks the `times` list looking for a slot. When an entry meets the condition, it may set `minTime` from `times[i - 1]`. The loop then keeps going, so each later entry that also meets the condition can overwrite that choice. With a queue like now+2, now+2.1 and now+3, the first suitable gap is the open space before now+2. Later matches probably move the landing further back instead. The fix is to `break` once the first match is handled, so the earliest gap wins. This is a smaller change than reworking the search order or rewriting the slot logic. The inner `i - 1` guard still covers the first element, since the break sits after it.

The test should find the thrower and set the private `times` list by reflection to those three times. It then calls the private `Throw`. It should check that there are now four entries and that `times[0]` falls between now+0.2 and now+1.8, inside the first gap.